Several test classes each carry their own private helper that holds the forward key until the player gets somewhere. The copies have drifted. Some take a transform and a z threshold and others take a condition. Their frame limits differ. Some settle for a few frames afterwards and some do not. Only one of them releases the key if the wait fails, so a timed-out walk can leave W held for the rest of the test. There should be one shared walking helper that every test uses the same way.

Today SequenceTests, HubTests and ObjectiveTests each define a Walk that takes a Transform and a z value. It presses W and asserts Host.Until on position.z beyond that value, with Host.Until's default limit. Then it releases W and waits 10 frames. DifficultyTests has a Walk over a condition with a 300-frame limit and no settling. HealthTests and PickupTests call theirs WalkUntil. Only PickupTests wraps the wait in try/finally, so in the others a failed assert skips the key release. I will put one protected Walk on GameTest that takes a condition and an optional frame limit of 600. It holds W, asserts with Log.ToString() as the message, releases the key in a finally, and then runs Host.Frames(10). Every copy gets deleted.

I prefer a condition over a transform-and-z signature because the pickup, death and difficulty tests wait on things that are not positions. Z-based callers can still say it in one lambda, such as player.transform.position.z > 41.5f. Call sites that relied on Host.Until's default limit now get 600 frames instead, and DifficultyTests moves up from 300. I should check that nothing depended on failing quickly. The trailing 10 frames are new for the Health, Pickup and Difficulty callers. PickupTests already waits its own frames after walking, and that still holds, but HealthTests' next Until on the death screen should be checked against the extra frames. DifficultyTests, HealthTests and PickupTests no longer need `using System`.